On the settings screens, drawing a figure should hide the mask and edit buttons. At present they stay visible. On leaving figure editing, their enabled state should be recomputed from the relevant figure, figure 3 for tab 1 and figure 0 for the model tab, so users cannot start a conflicting action mid-draw.

The ModeChanged handling in this form compares e.Mode against FigEditMode.Figure to decide whether a figure is being drawn. In the tab 1 case it then hides btnSmallMask and btnSmallEdit. In the tab 0 case it hides btnMask and btnEdit. Otherwise it recomputes the mask button's enabled state from figure 3 or figure 0. Other ModeChanged handlers in the project are being moved to compare against FigEditMode.Editing, where they previously used GraphicMode, approximateModeEnd or ANGLE_SETTING. That suggests Editing is now the value that signals an active figure edit, and that comparing against Figure probably no longer matches when drawing starts. The buttons then stay shown.

I'm switching both comparisons to Editing and leaving the branches as they are. I'm not adding a check for several modes, so this handler matches the others. The Else path now runs for every mode other than Editing, which is what restores visibility and recomputes enabled state. A test should switch each tab into and out of Editing. It should check that the buttons hide, then reappear with their enabled state taken from figure 3 or figure 0.